When the saved Subiekt GT database connection fails at startup, there is no test that covers what the user sees. It should be pinned down that the app reports the database error, asks about a new configuration, and then opens the connection window. This keeps that recovery path from regressing quietly.

The existing start tests drive StartAplikacji.Main with a callback that receives each window shown. The return value is evidently the sequence of window titles. What is missing is the case where settings load but the stored connection points to a database that does not exist. I write that case by giving UstawieniaBazyGT a connection named "BRAK_" plus a fresh Guid, so it cannot collide with a real database, and saving it with ZapiszUstawienia. Then I run Main.

The callback answers Yes to the error prompt so the flow moves on to reconfiguration. It answers Cancel when the window is adPolaczenie2, so the app exits instead of looping. The test checks the exact order of titles: "Błąd bazy Subiekt GT" first, then the connection window title. Matching on the title text is fragile if the wording changes, but those titles are what the user actually sees. Only the test file changes.